The POP3 mail reader mishandles several ordinary cases. Non-ASCII text in quoted-printable bodies comes out garbled. Mail whose headers use different capitalisation, or list Content-Transfer-Encoding before Content-Type, is misread. A refused login, an error reply to STAT, or a dropped connection causes confusing exceptions or a hang rather than a clear failure. The server connection is left open after an error. Saved messages can overwrite each other because the file prefix is the same all day. A failed attachment save still looks successful to the caller. Fetching and saving mail should be dependable and report failures plainly.

Several small faults in the POP client share one theme: the code assumes the server reply and the message are well formed. The biggest visible one is in QuotedPrintableDecode. It matches each `=XX` on its own and turns it into a single char. A UTF-8 letter like é arrives as two encoded bytes, so it becomes two Latin-1 characters instead of one. I will match whole runs of `=XX` and decode each run as UTF-8. If the result contains U+FFFD, the bytes were not valid UTF-8, probably an 8-bit charset, so I fall back to one char per byte. That keeps the old behaviour for those messages. I am not reading the Content-Type charset here because this function takes only the text. The hex class stays uppercase-only, as before.

The reply handling needs hardening. The stat answer's Parse splits the text on spaces and converts pats[1] and pats[2] whenever there are more than two parts. An "-ERR" reply with a few words then throws FormatException, so I also require Status == Ok. The multi-line Read indexes line[0] without checks, which fails on an empty line. It also never notices a closed connection. ReadLine returns null, null is not ".", and the loop keeps adding nulls forever. Throwing InvalidOperationException on null ends that. The existing catch in the connect method then logs it. After the password step, a refused login now throws with the server text instead of going on to STAT on a session that is not authenticated.

On the path that ends in returning null, I close Server before returning. Otherwise the socket stays open after any error. Whether the success path closes it correctly still needs a look. The attachment save's catch swallowed every exception, so the caller could not tell that nothing was written. Clearing Path to "" gives the caller a signal without changing the method signature.

Save builds its file prefix from DTime.ToTimeUID(DTime.Today). Today is probably fixed for the whole day, so two fetches on one day produce the same names. Using DTime.Now makes each run distinct, assuming ToTimeUID keeps the time part. That is worth confirming.

In header parsing, Content-Transfer-Encoding is searched from `start`, which an earlier lookup has already moved past. If that header comes before Content-Type, it is missed. I search it from 0. I also reset start to 0 before the ref lookup for Content-Disposition, so header order stops mattering. FindHeader matches names exactly, but header names are case-insensitive, and "Content-type:" is common. So I make the IndexOf ordinal-ignore-case. Values keep their case, and the later `cdisp == "attachment"` comparison stays exact, which may still deserve a look.

Tests should pin these cases. "=C3=A9" decodes to é. A lone "=E9" gives char 0xE9. A soft line break followed by a run still works. A body holding both a short run and a longer run that starts with the same bytes should be checked, because Replace works on the whole string. For the replies, a "-ERR" STAT with several words must not throw, and a stream that ends before "." must throw instead of hanging. For headers, lowercase header names must be found, and Content-Transfer-Encoding must be found when it precedes Content-Type.